The routine that links a chart child object to its parent node goes by several names across the charting code: SetParent in the XY view classes, SetOwner in some title classes, TryConstruct in the XY series, and an unclear short name elsewhere. Some classes even declare the override under one name while calling the base under another. This makes the parent-linking chain hard to follow, override correctly, and keep compiling as classes change. I want one consistent name for this operation everywhere, with no change in behaviour.

In this view class, each child setter works the same way. It stores the new preferred size, offset or X/Y label. If the value is non-null, it calls SetParent(this) on it. A null preferred size or offset is replaced with a freshly built default. The re-parenting override calls base.SetParent(parent) and then re-parents each child, ORing the results into bChanged. Any child that is missing is rebuilt. The logic is sound, but the name is not shared. Sibling title classes already declare the override as ChangeParentChartNode while still calling base and children through an unclear short name. Other title classes use SetOwner, and the XY series uses TryConstruct. With that mix, an override can easily fail to line up with the base virtual it is meant to replace.

I'll rename every call site to ChangeParentChartNode rather than keep aliases that forward from the old names. Forwarding would leave two names alive and keep the same confusion. The enclosing override's own declaration in this class also has to match the base signature, and I'll check it while I'm there. The base declaration and every other caller have to move too: the palette and title setup in the other view class, the title offset setters, and the series title and line-style paths. I should also search the rest of the project for leftover calls under the old names.

Behaviour must not change. That covers the null checks, the fallback to a default size or offset, labels staying null in their setters but being rebuilt by the re-parent method, and the OR-accumulated return value. Tests should check a few things. Assigning a child sets its parent to this view. Re-parenting returns true only when some link actually changes. After re-parenting, missing labels and offset exist again.